Reply buttons in generated emails break when the button caption or the email subject contains characters such as %, &, #, apostrophes, or HTML markup characters. The mailto link gets cut off or mis-parsed, and the visible button text can corrupt the HTML. Subjects and captions should come through intact.

Each reply button is built as an anchor with a mailto href. The subject is formatted as "[caption] subject" and inserted raw into a query parameter, inside a single-quoted href attribute. An apostrophe ends the attribute early. An ampersand starts a new parameter, a hash starts a fragment, and a stray percent looks like a broken escape, so mail clients truncate or mangle the subject. The caption is also dropped raw into the anchor's inner HTML, so a caption with < or & breaks the markup.

I escape just the characters that cause trouble in the subject. Percent is encoded first so the later escapes are not double-encoded. This matches the targeted Replace already used for "+" in the encrypted token, and it leaves spaces and other text as they are today rather than fully URL-encoding everything. For the link text, HTML-encoding with WebUtility.HtmlEncode is the right fit. Tests should use a subject and a caption containing %, &, #, ' and <, and check both the href and the visible text.